When either computer ID box holds text that is not a whole number, the comparison handler fails with an exception from parsing. Entering a non-numeric ID should show a clear message that the IDs must be numbers, restore the cursor, and compare nothing.

The handler starts the wait cursor and then calls int.Parse on OriginalComputer.Text and NewComputer.Text. Any non-numeric input, including an empty box, throws a FormatException at that point. The exception escapes the handler, so the wait cursor is probably left running and the user never learns what went wrong. The comment already says both IDs must be integer text. I want that rule enforced up front instead of surfacing as a crash. I use int.TryParse on both fields in one short-circuit condition, because the inputs are user text and bad values are expected, so wrapping int.Parse in a try/catch would be the wrong tool. On failure I call StopWaitCursor, show "Computer IDs must be numbers.", and return before the software and printer comparisons start.

Edge cases are empty text, whitespace, letters, and values that overflow int. TryParse rejects all of these. A test should feed a non-numeric value into each field separately and confirm that the message appears, that neither comparison runs, and that the cursor is restored. A second test should confirm that two valid integers still reach both comparisons.